The persistent Timer carries repeat and start-immediately behaviour that nothing uses. Its only caller never repeats it or starts it on construction. The unused paths make the class harder to read and reason about. Timer should simply fire once when its stored time arrives and then stop, while existing callers keep working unchanged.

Right now Timer keeps delaySeconds and repeat as fields. When startNow is true, the constructor seeds PlayerPrefs with a trigger time on first launch and calls Start. The trigger check either sets the next trigger time to delaySeconds from now when repeat is set, or clears IsStarted, before it invokes timerTriggerAction. As far as I can tell, the single caller passes neither repeat nor startNow in a way that reaches these branches, so they are dead weight. I'll confirm that in the caller before deleting them.

I'm keeping the constructor signature as it is, with all four parameters, so the caller needs no edit. The constructor will only store the key, and the class summary will say that the other three are ignored. Narrowing the signature would be tidier, but it means touching the caller too, and I'd rather keep this step small. After the trigger check, IsStarted should always be false, and then the action fires. A test should check that a started timer past its time fires exactly once and reports not started afterwards, and that passing startNow true no longer starts it.